FieldZonePortal still writes its synced state (last-used portal, can-use, portal open) through Network_-prefixed accessors, which the project is dropping elsewhere. The portal code should set that state directly so it builds and still shows correct portal state to every client.

Right now the per-frame update sets Network_isLastUsedPortal inside the isServer block. It also sets Network_canUsePortal on every peer to whether all peers in the MapInstance stand on the portal, and-ed with isServer. OnInteract clears Network_isPortalOpen after starting a new session on the field zone instance. MapInstance, CreepSpawner and the other networked classes are moving to plain writes of their SyncVar fields. So these Network_ names are probably no longer something the portal can rely on. I'll assign _isLastUsedPortal, _canUsePortal and _isPortalOpen directly. Mirror should then mark them dirty on the server the same way, which I still need to confirm for these fields.

The conditions stay as they are. _canUsePortal is still written outside the isServer block, so on clients it is forced to false locally, the same as now. A test should check that after a server-side OnInteract the portal reads closed on clients. It should also check that the last-used and can-use flags match the server once all peers stand on the portal.